The signature helper decides between ECDSA and RSA by comparing the certificate's public-key OID with the hard-coded literal "1.2.840.10045.2.1". That number is hard to read and easy to mistype. The check should say plainly which algorithm identifier it means, and its behaviour must stay exactly the same.

In the constructor, the helper normalises the hash algorithm name. It then sets _encryptionAlgorithm to "ECDSA" when certificate.PublicKey.Oid.Value equals the string "1.2.840.10045.2.1" and to "RSA" otherwise. That string is the EC public-key OID. BouncyCastle already has a named constant for it, X9ObjectIdentifiers.IdECPublicKey, in Org.BouncyCastle.Asn1.X9. Comparing against its Id property keeps the comparison string-to-string, with the same value and the same fallback to RSA. Readers no longer have to recognise the number themselves.

I'm not going to turn the Oid into a DerObjectIdentifier or switch on the key type. Either would be a bigger change than replacing one magic string needs. The file needs a using for Org.BouncyCastle.Asn1.X9. The other BouncyCastle usings are still used. A small test should pin both branches: an EC certificate still yields "ECDSA", and an RSA certificate still yields "RSA".